In the services list screen, clicking a row in the grid sometimes loads or opens the wrong service. The handlers read the grid's current cell instead of the row that was actually clicked. The detail dialog opened from a row also stays undisposed after it closes. Clicks should always act on the clicked row, and each dialog should be released once it is closed.

Both cell handlers in this list_khadamat form take the row from dataGridViewX1.CurrentCell.RowIndex. That is the grid's notion of the current row, and it need not match the row the event fired for. When it differs, the id read from the hidden id_list_khadamat column belongs to the wrong row. The event args already carry the clicked row, so I use e.RowIndex. A header click gives a negative index, and indexing Rows with it throws. The existing catch swallows that, so a header click still does nothing. In the first handler I fetch the name with num directly instead of parsing labelX1.Text back into an int. I also set textBoxX10 before the label, so a failed lookup leaves labelX1 unchanged.

The second handler creates a darkhast_one_list, calls ShowDialog, and never disposes it. A modal form is not disposed automatically on close, so its handles linger until finalization. I dispose it right after ShowDialog returns. The other grid forms in the project get the same row-index fix, and those that open a dialog also dispose it.

A test should click a row other than the current one and check that the label and text box show that row's id and name. A header click should change nothing.